The button accessor on UiItem is called `ButtonButton`, and its backing field is `butonButton`, with a typo. The names stutter and read badly at every call site. Rename the accessor to plain `Button` everywhere it is used, with no change in behaviour.

Today UiItem exposes a lazily cached `Button` through a property named `ButtonButton`. The getter fills the misspelled protected field `butonButton` from `GetComponent<Button>()` on first use. In BagGame, teardown calls `ButtonButton.onClick.RemoveAllListeners()` on each live entry. Setup clears the listeners and then adds the lambda that asks the Spawnner to use the captured item. The doubled, misspelled name is just noise. Renaming the property to `Button` and the field to `button` keeps the lazy caching exactly as it is. I am renaming rather than adding an alias, because a second accessor would leave two names for one thing.

A property named `Button` whose type is `Button` is legal C#. Inside UiItem, `GetComponent<Button>()` still resolves to the type in that generic context, but I should confirm it compiles cleanly. Every caller has to follow: BagGame, Car's uiSlot wiring, the UiTests bag entry, and the MenuTests StorageSlot clicks. StorageSlot probably inherits the accessor, which is worth checking. The existing tests that invoke `onClick` through the renamed property already pin down that the behaviour stays the same.